The quest tests drive the UI by calling handlers directly. They find the pod summary with FindObjectOfType and invoke its onClick, and they call the yes/no modal's OnClick(true). That works even when the control is hidden or unreachable, so the tests don't show that a real player could actually reach the team screen and the quest button. The tests should drive the game the way a player does: tap the visible buttons, go through the map to the pod summary, and answer the invite through the modal's Yes button. Otherwise a regression in how those screens are reached would go unnoticed.

Right now TeamAtTheGate starts a fresh game and runs the rest of the setup straight away. The player is then still in the tutorial. OpenTeam grabs whatever PodSummaryView exists and invokes its Button's onClick, and the invite is accepted through GenericExpandingYesNoModal.OnClick(true). Starting the quest is button.onClick.Invoke(). None of this checks that the control is on screen. The shared Game.Tap helper, which the other suites are switching to, probably does check that, which is why these calls should go through it.

Using taps creates a dependency: OpenTeam now has to tap MainMapButton first, and the map button only shows once the player is past the tutorial. So TeamAtTheGate waits for "Logged in.", sets TutorialCheckpoint to 4, and restarts so the main screen comes up in that state. I could have used Game.ReturningPlayer, as PodTests does. I keep Fresh/Start/Restart here because the fixture looks up MainScreenQuestButton and PodDetailView/QuestButton right after the restart, and those lookups have to happen while the objects are still active. A comment should say so. The invite answer becomes a tap on GenericYesNoPrefab(Clone)/YesButton, and the quest start becomes Game.Tap(button). The assertion that the button turns non-interactable afterwards stays as it is. PodTests, MiniGameTests and DialogTests move to the same pattern.

The tests should pin down that the quest button is reachable through the map and the pod summary. After a real tap, the label must still go from "Start Quest Tomorrow" to a "Quest Starts In" countdown in h:mm:ss form within LabelWait. The main quest button must stay active before the team is opened.